Users can currently create or change the shared "000" marketing strategies without global data rights, and can act on strategies that belong to other shops. Saving or changing a strategy should be refused with a clear message unless the user's rights cover it.

Right now the save path only checks that shopCode is a known value and then moves on to bizType. The path that loads an existing strategy only checks that strategyInfo exists and has a Strategy_Code. Neither asks who the user is. So anyone who reaches these handlers can write a "000" (global) strategy or touch another shop's record. In the save path I add a check after the shopCode validation: if shopCode is "000" and Privilege.HasGlobalDataPrivs(this.UserID) is false, I set errorInfo to "01|您没有管理全局营销策略的权限！" and return false. I use errorInfo and a false return, not the Response.Write/Response.End style of the check just above it, so the caller reports the error the same way it does for other failures.

For an existing record the rule depends on the record's own Shop_Code. A "000" record needs global rights. Any other record must match this.ShopCode. I keep this as one condition placed after the existence check and before oldStrategyName is read, so nothing runs on a refused record. Tests should cover these cases: a user without global rights saving shopCode "000" is refused; a user from one shop editing another shop's strategy is refused; a global user editing "000" passes; a user editing their own shop's strategy still passes.